When the test host gives each vehicle its own physics sim, the contact probe can misattribute contacts. Another vehicle's body can carry the same handle value as the held or shown craft. Its ground contacts are then logged as overlaps on the held craft and drawn as overlay rings. Contacts should count only when they come from the sim that actually holds the watched or shown body. A test with a distant second plane should prove this.

ContactProbe's BeginPass records the body handle of the shown vehicle and the watched sled target, along with their sims (_shownSim, _sim). Report then filters contacts by comparing body.Value against those stored handle values and checking that the sim is non-null. When every vehicle sits in a sim of its own, handle values start over in each sim, so a plane parked elsewhere can share the held rocket's handle value. Its ground contacts then pass the filter. That would produce spurious "probe: overlap" log lines and rings in the ColliderView overlay. I'll have BeginPass store the sim of the pass now running in _pass. Report will accept a contact only when _shownSim or _sim is that same sim. Comparing sim identity is cheaper and more direct than also checking pose or position. Handle values alone can't tell the sims apart.

In the sled test, I'll spawn a TestPlane at 0, 0 before the rocket so its handle collides with the rocket's. The test should pin down three things: no "probe: overlap" appears in LaunchCatapult.log, the host's overlay line reports 0 rings, and the existing pickup and probe assertions still hold. The host's overlay printout needs a ring count for that.